The test harness's Play helper has its own way to tap an object on the map, while the map tests already have one. Tests tapping world objects should all share a single helper so taps behave the same everywhere. A stale input-clock reset at startup should also go.

Right now Play's reset writes -1 into MouseHandler's private static sampleTime by reflection. The comment says this is because the engine clock restarts at 0 and input is sampled once per time. Play also has TapOn, which projects a GameObject through Camera.main.WorldToScreenPoint and taps at (x, Screen.height - y). JobsMapTests already taps world positions through TapWorld. Having two paths means a projection or flip difference could make the same object tappable in one test and missed in another. I'll remove TapOn and point its callers at JobsMapTests.TapWorld: TapUntil in the events tests, and the repair flag and obstacle icons in the extras tests. I'll also drop the sampleTime reset. I think the harness no longer needs it, though whether MouseHandler still relies on that field needs a look, because a reflective lookup of a missing field would fail at SetValue.

A test should show that the repair flow still fixes the train, and the fallen-tree and troll flows still open their dialogs, through the shared helper. It should also cover a new case where a whip or cake flag over a moving train is tapped until the tap takes effect.